When a backup writes into a zip archive, one failing source stops every source after it, even though the archive opened fine. If closing the archive fails, the run still counts as successful, although that is when the archive is written out. Cancelling is also misreported: a cancelled copy can be logged as copied, and a copy that fails because of the cancel counts as an error. An upload whose source file has gone missing passes silently. The run result should reflect what actually landed in the archive, and one bad source should not cost the rest.

The run opens the target archive once through `_task.Target.GetConnection()` as a `ZipConnection`. Then it loops over the sources and calls `recursivesync` only when both `_cancel` and `_errors` are false. `_errors` is never reset in that loop. So an open failure skips every source, which is intended, but so does any error raised while syncing an earlier source, such as a single failed file copy. The comment above the check says as much. Later sources are dropped even though the archive is usable.

I want errors from opening the archive to keep skipping all sources, and errors from one source to affect only that source. I will snapshot `_errors` into `openerrors` right after the open. At the top of each iteration I save the running value in `preverrors` and reset `_errors` to `openerrors`. After the source's `recursivesync` and the `SyncAction.Done` decision, I OR `preverrors` back in. That way a source's node is marked Done only on its own outcome, and the run-level result still accumulates every failure. Resetting to false, as two of the other synchronizers do, would be wrong here because an archive that failed to open must still block every source. The same shape goes into the sibling synchronizers, two of which reset to false because they open per source, and into a class summary comment.

Closing the right connection matters more for a zip than for other targets, since the archive is written out on close. Both places that close it currently only log "Closed right connection failed". Both should also set `_errors = true`, so a broken archive is a failed backup.

Cancellation needs two fixes. In `Copy`, the `_cancel` check after the old copy has been moved aside currently just returns. The caller then treats the file as copied, so it can be logged and counted as synced although nothing was written. Throwing "Copy cancelled" sends it into the caller's FAILED path instead. In those catch blocks, for both Copy to Source and Copy to Target, I change the flag to `_errors = _errors | !_cancel`. A cancel then shows the file as failed without turning the run into an error. A real failure that happens before a cancel still keeps the flag set, because it is ORed in. Separately, `destination.Upload` returns a bool, and false means the source file disappeared. Today that result is ignored. I will throw "Source file not found" so the existing catch reports the copy as failed.

Tests should cover three sources where the second has a copy failure: the third must still be synced, and the overall result must still be an error. A target that fails to open must skip all sources. A throwing close must mark the run as failed. A cancel in the middle of a copy must log FAILED for that file, leave it unsynced, and not set `_errors`. An upload that returns false must log FAILED with "Source file not found".